When the AKS-74 is set up for firing with its accessories, the GP-30 launcher starts off the weapon, so the player has to mount it before the first grenade shot. The firing weapon should come with the GP-30 already on and ready to fire.

Right now StartWithAccessories("firing") probably leaves the GP-30 detached. The grenade test works around this by dragging g.GP30Obj on by 3 before it fires the VOG-25, and the bayonet test relies on the muzzle being clear. The fix for the starting state belongs in the firing setup, which still needs a look, and not in the tests. So the tests need to follow the new starting state rather than keep the extra drag. In the grenade test that drag goes away, because a +3 drag on a launcher that is already attached is at best a no-op and might disturb its state.

The bayonet test has to change more. It should first assert that the GP-30 state is AKS74GP30.State.attached, which pins down the new default. Then it drags the GP-30 by -3 and asserts detached before it attaches and removes the bayonet. The later part of that test, where the bayonet must not go on beside the GP-30, probably needs a look to make sure it still mounts the launcher itself and does not lean on the old default. I'll add a short comment to that test explaining the sequence.